The method that fills the link-settings combo boxes keeps every list it loads in one local variable called `protocollist`. That variable holds protocols first, but then contexts, servers, devices, properties, subsystems and flag names. So a reader sees "protocol list" where the data is something else entirely. This makes the browsing and fallback logic harder to follow and easy to misread when changing it. I'd like the variable to have a name that fits every use. The combos must fill and behave exactly as they do today.

The method starts with the protocol entries from FensavanLink.GetProtocolList plus "$DEFAULT". It then reuses one local string array for every later level. When control.BrowsingServiceAvailable is true, the array is filled from GetContextList, GetServerList, GetDeviceList, GetPropertyList and GetSubSystemList. When it is false, each level gets the placeholder pair "<unavailable>" and "$FIRST". At the end the array holds the keys of the flags dictionary, or just "NONE" when there is none. Each result is added to its combo. The array is always called `protocollist`, which is only accurate for the first block.

The name matters most at the context step. There the code checks whether the array is null, empty, or starts with an "unavailable" entry via FensavanUserComponent.isUNAVAILABLE. If so, it sets BrowsingServiceAvailable to false, which decides what every later level shows. A reader sees a test on the "protocol list" and may assume browsing is turned off because of the protocols, when it is really the context list. The device and property queries, which pass device or property precedence into FensavanLink, read just as badly.

I'm renaming the variable to `names`, because each list really is a set of display names for a combo. The code does suggest another route: one variable per level, such as contexts, servers and devices. That would read a little better, but it means new declarations and a bigger edit to a method that is already long. It would also tempt me to restructure the fallback branches. One neutral name fixes the misleading part and leaves the control flow exactly as it is, so the edit is easy to review as a pure rename.

Nothing should change at run time. The `!= null` guards stay even where they can never fail: the protocol, device and property arrays come from `new List<string>(...).ToArray()`, and the flags line always builds an array. The device and property lists still get "$FIRST" appended. Empty subsystem names are still skipped. The combos' Text values are set from the same fields as before. The isUNAVAILABLE check still looks at element zero, and only after the length check, so an empty context list still turns browsing off without indexing past the end.

The variable is declared at its first assignment inside this method, so it is local. Still, I'll search the file for any other `protocollist` that might be a field or live in a nearby handler, and rename only the one in this method. The comments here already describe the lists by their level, not by the variable, so none of them need rewording.

A test for a rename can only show that nothing moved. It should fill the dialog twice, once with browsing available and once without. It should check that each combo gets the same items in the same order, and that an empty or "unavailable" context list still clears BrowsingServiceAvailable. It should also check that the later levels then show the placeholder pair, and that FlagsCombo shows "NONE" when GetFlagsList returns null. If those still hold and the project builds with no leftover references, the change is complete.